In the promotions dashboard widget, the "Tên chương trình" column is meant to be the one that takes the grid's spare width, so long program names stay readable while the code, dates and remaining-time columns keep their set widths. It should be marked for that the same way as the supplier-name column in the purchase-order widget.

Today the column list for this widget flags TenKM_V with isPrimary: true and a width of 150. Every other visible column has a fixed width: ID2 at 120, ApDungKM at 95, NgayKetThuc at 80, and ConLai at 90, centred and coloured. So the intent is clearly that the program name absorbs whatever width is left. isPrimary is a vague way to say that. I'd rather use the named argument that says "this column fills", which is fill: true. I'm making the same switch for TenNCC in the purchase widget so both widgets mark their stretching column the same way.

I keep width 150. It is probably still the base or minimum width before the column stretches. ID1 stays hidden, and no other column here is marked to fill, so only one column should grow. Other widgets that still pass isPrimary need a look. A test should show that when the widget gets wider, only the name column grows. The other columns should keep their widths, and ConLai's alignment and colour, and the date format, should not change.